Incoming serial readings are being lost. The data-received handler throws away whatever is already buffered before reading a line, so subscribers only get lines that arrive later, and a single event covering several readings delivers at most one. Every complete line received should reach the subscriber.

Right now the DataReceived handler reads all of BytesToRead into a byte array, converts it to a string that is never used, and only then, if DataReceivedHandle is set, calls ReadLine. That means any complete line already waiting when the event fires is consumed and discarded. ReadLine then blocks on, or throws for, the next line instead, which the catch swallows. Also, SerialPort does not raise one event per line, so even without the drain, a single ReadLine per event would leave extra lines behind.

I'll drain-and-discard only when there is no subscriber, since buffering data nobody reads is pointless. With a subscriber, I read one line and then keep calling ReadLine while BytesToRead is above zero, dispatching each line through BeginInvoke. One edge case remains: a trailing partial line makes BytesToRead nonzero, so ReadLine waits on the port's timeout. A test should feed two newline-terminated readings in one event and check that both reach the handler.